Several enemy scripts use cryptic or misleading field and local names. Examples are an abbreviated "last direction" field in the cockroach-style enemy, a plural name for a single collision layer, a shooting "state" that is really the weapon system, and a misspelled death coroutine. These names make the behaviour code harder to read and maintain. I want clear, accurate names across the enemy scripts, and gameplay must not change.

In this enemy class, the private Vector3 `lastDic` records the most recent `swingState.SingleMovingDirection`. The class compares it each update and plays sound effect 0 when the direction changes. It is also reset when the swing starts. "Dic" reads like "dictionary", so I am renaming it to `lastDirection`, which matches its summary comment. In `CollisionDriftHelper`, the local `layers` holds the single `other.gameObject.layer` int. I am calling it `layer` so the checks against obstacleLayer, pitfallLayer, turretLayer and EnemyLayerTag read correctly.

These are private members and a local, so I only need to update their uses inside this file. The comparisons and assignments stay logically the same. I will do the same pass in the sibling enemy scripts. The shooter's saved clip becomes `clipBeforeShot`, and its `RotationDirection` vector, which is easily confused with the float `rotationDirection`, becomes `rotationAxis`. The worker bee's `workerBeeShootingState` becomes `weaponSystem`, `ms` becomes `message`, and `WaitDeat` becomes `WaitDeath`. None of these fields are public or serialized, so inspector data should not be lost, though I still want to check for any reflection or string-based lookups. No new test is needed beyond confirming the project compiles and enemy behaviour stays the same.